The request helpers in APIQueryHelper are cluttered with a pointless local in nearly every method. QueryEarlyLearningInfo, QueryMusic, QueryMusicByName, Feedback, AwardPoints and QueryRealUrl each copy their callback parameter into a `var action` and then pass that copy to Post. This adds noise and makes a reader wonder whether the alias has some purpose. The wanted outcome is that these methods hand the callback straight to Post. Behaviour, request parameters and public signatures stay exactly as they are. This fits a wider readability cleanup that is tidying naming in other classes too.

Each of these static helpers has the same shape. It builds a request name such as "get_info", "get_music", "feedback" or "get_realdownloadurl", and it fills a Dictionary<string,string> with form fields. Then it calls Post with the name, a local `action` and the dictionary. That `action` is declared with `var action = callback;` and is never read or changed anywhere else, so it is only a second name for the parameter. Since the local is a typed copy of the same delegate reference, passing the parameter directly gives Post the same object. Its type is inferred as the parameter's type, so generic inference on Post resolves the same way and no overload choice moves.

I could give the parameter a clearer name instead, or turn the local into something meaningful. But renaming a public parameter is a wider change than the goal needs, and nothing here calls for wrapping the callback. The simplest honest fix is to drop the alias and pass `callback`. In QueryRealUrl the parameter `url` is the address being resolved while the endpoint name lives in `requestUrl`. That method keeps `requestUrl` and only loses the alias.

The dictionary contents stay untouched, and so do the one-based page index comment, the fixed page size of "16" and the salt built with XXTEA.NetEncrypt from the device id and StorageHelper.Key. ContentPurchase and SengSMS sit further down the file. They should probably get a look to see whether they carry the same alias and whether it serves any purpose there. I'd leave them alone unless it is plainly the same dead variable. This goes with similar renames elsewhere, such as `www` to `download` in MusicPlayer and `temp` to `asset` and `temp2` to `result` in the resource classes. Each class can be checked on its own.

Nothing observable should change, so a test should pin down that each helper still sends the same endpoint name and the same key/value pairs. It should also check that the exact callback passed in is the one invoked when Post completes. If Post can be intercepted, comparing the captured dictionary and delegate reference before and after is enough. Otherwise a compile check plus one manual run of a music query and a feedback submission will do.